Dragging in this control without holding Alt fails whenever the Snaps property has not been set, because Snaps defaults to null and is enumerated as is. An unset Snaps should simply mean there are no snap angles, so the drag works normally with no snapping.

During a drag without Alt, the code computes a nearest snap. It starts with the squared pixel distance of the current delta and a nearest snap angle of 0.0. It then loops over every angle in Snaps, turning each into a pixel position relative to centreLineY and halfHeight. The comment there admits that Snaps defaults to null and is enumerated without a check. So any consumer who never assigns Snaps hits a null enumeration as soon as the drag begins. The behaviour that should happen is already described by the nearby comment: with no snaps, the nearest snap stays at 0.

The narrowest fix is to treat null as an empty DoubleCollection at the loop. An empty loop leaves nearestSnapPixelDistSq and nearestSnapAngleDegrees at their starting values, which is the same result as an explicitly empty collection. I could instead give the dependency property a non-null default. However, a default instance would be shared across controls, and a consumer could still set Snaps back to null, so a guard at the point of use is the safer choice. Allocating an empty collection on each drag step is cheap. A test should drag without Alt while Snaps is unset and check that nothing throws. It should also check that the result matches the case where Snaps is an empty collection.